When I edit a classroom schedule's name or its start and end dates, the new values are written straight into the classroom's current info before anything is confirmed. The popup then checks upcoming confirmed reservations against the schedules. If I back out at that point, the classroom already carries the new name and dates, so what the app shows no longer matches what was saved. The edited name and dates should only take effect on the classroom once the update is confirmed. Cancelling should leave the existing schedules exactly as they were.

Right now the save handler validates that a period has both a start and an end. It then loops over m_currentInfo.sessions, and for every session whose name equals m_schedulesName it overwrites the name with m_nameEntry.Text and the dates with the picker values. Only after that does it walk the admin reservations dated from now on with status 2 and match them against m_currentInfo.sessions. Matching tries dated schedules first and falls back to undated ones. So the live model is mutated before the user agrees to anything. Abandoning the flow at the reservation check, or elsewhere before UpdateClassroom, leaves m_currentInfo edited anyway.

I'll keep a working copy in a new field, m_editedInfo, built with new Models.ClassroomInfo(m_currentInfo). The rename and date edits go onto that copy, and both candidate-matching loops read from it. That way the reservation check still sees the proposed schedules, not the old ones. UpdateClassroom, the confirm path, copies the edited sessions onto m_currentInfo before firing the "update_classroom" callback and hiding the popup. I prefer this to recording the old values and restoring them on cancel, because cancel can happen along several paths and a revert would be easy to miss on one of them.

Two points need checking. First, the ClassroomInfo copy constructor must copy the session objects themselves and not just the list reference. Otherwise setting s.name on the copy still changes the originals, and nothing is fixed. Second, every caller of UpdateClassroom must run after m_editedInfo is set, or the assignment will throw. A test should rename a schedule, cancel at the reservation step, and confirm that m_currentInfo's sessions keep their old name and dates. Confirming should then apply the new values.